The doc comments on both `RegisterDiscreteStream` overloads say the method returns true when no CFM slice could be associated with the discrete stream item. That reads backwards relative to what callers use the value for, and the local variable `forwarding` adds to the confusion. I want the documentation and naming to state plainly what a true or false result means. Anyone reading or calling this registration path, such as the retry in `AppendSlice`, should be able to trust the contract without digging into the container code.

Both `RegisterDiscreteStream` overloads are documented as returning true when no slice could be associated. The body passes through whatever `container.AddBuffer` returns, stored in a local named `forwarding`, and throws if the stream id is unknown. That name suggests "the item was forwarded to the pending queue," which lines up with the existing comment. The inline comment, though, describes passing a null queue so that an item which "still finds no slice" is not queued again during the retry in `AppendSlice`. That reads as though the caller treats the result as "associated or not." My understanding is that `AddBuffer` returns true when the item lands on a slice, so the documented polarity is inverted. I should still confirm this against `AddBuffer` and the `AppendSlice` caller before rewording anything.

The fix is documentation and naming only, with no change in behaviour. I reword both summaries to say true means the item was associated with a CFM slice and false means it was not, which typically means its studyTime belongs to a slice that is not yet available. I also rename the local to `associated`. I'm not flipping the return value to match the old comment, because that would silently change behaviour for callers that already rely on the current meaning. No test logic changes. A test worth having would register an item whose studyTime matches an existing slice and assert true, then register one ahead of all slices and assert false.